The update check reports "verification failed" from two separate places: once when the server's file list is empty or missing, and once when fetching or parsing it throws. Both paths should stay in lockstep, so I want one shared failure path with no change in behaviour. The MD5 comparison also does redundant case normalisation that should go.

In CheckForUpdatesAsync, a null or empty deserialized list calls VerificationCompleted(false, false) and returns from inside the try. Any exception, whether an HTTP failure, bad JSON, or an IsUpToDate failure raised during the Where/ToList, reaches a catch that makes the same call and returns. Keeping two copies invites them to drift. I will initialise outdated to null and assign it only when the list is non-empty. The catch then becomes an empty block with a comment saying that an unreachable server or an unreadable list counts as a failed check. One null check after the try reports failure. I considered moving the invoke into a helper, but a single sentinel check is simpler and keeps the exit in one place. An empty list that produces an empty outdated list cannot happen, because empty input never assigns.

In IsUpToDate, the hex string is lowercased before string.Equals with OrdinalIgnoreCase. That makes ToLowerInvariant redundant, so I will drop it. Tests should pin down that HTTP errors, malformed JSON, a JSON "null" and an empty array each raise VerificationCompleted(false, false) exactly once. They should also check that server hashes in upper or lower case both still match.